Every code box that lists records of the open company, such as rubricas, situations, accumulators, escalas, médias, cost centres, horários and históricos, repeats the same "no company open, return nothing" guard around its own lookup. One copy can drift from the others. The boxes should share that rule once, and still list nothing when no company is open.

Today EventoTextBox derives straight from F4TextBox. It overrides BuscaRegistros, returns an empty EventoSistema array when RadarInstance.TemEmpresaAberta is false, and otherwise builds an EventoBiz on RadarInstance.EmpresaAtual and filters by tiposEvento. The situation, accumulator, escala, média, cost-centre, horário and histórico boxes do the same thing with their own types. I am moving the guard into a generic abstract base, RegistroEmpresaTextBox<T>. It overrides BuscaRegistros once and hands the open company to an abstract Busca(AbreEmpresaResult). Each box then only says how to read its records. Passing the company in as a parameter keeps subclasses from reaching into RadarInstance. The generic T lets the empty case be new T[0] and gives Busca a typed return.

In this box, Busca keeps the tiposEvento filter as it is: an empty array means every record is kept, records that are not Evento always pass, and otherwise Tipo must be in the list. The using for WK.Windows.Forms is no longer needed, and System.Collections becomes System.Collections.Generic. A test should pin down that with no company open the F4 list is empty, and with a company open it holds exactly the filtered records.